Pausing and resuming currently breaks the run. After Escape is pressed twice, the obstacles are laid out anew, the one the player already saw gets sent behind the last, and the in-game HUD does not return. Resuming should carry on the same level. The obstacles should keep moving from where they stopped and the HUD should be back, so a pause never changes the run.

The resume path in Manager_Game hides the pause menu and then sets m_gameState to targetState. When the state we return to is PLAY, that target is probably a state routine that sets the level up again, which would explain the symptoms. The obstacles are laid out afresh, and the HUD is never shown again because nothing in the resume path brings it back. My fix is in the resume path itself. When m_currentState is PLAY, I show ingameHUD and set targetState to State_Play, which just keeps the running level going. I prefer this to making the setup code detect a resume, because a fresh run should still get a fresh layout. Other target states keep their current behaviour.

The tests have to follow. The Fall helper relied on the reshuffle to leave room for the player to drop below the screen, so it has to change to the README's run: a flap, 10 frames, another flap, 10 frames, then pause, 2 frames, and resume. In that run the player clears the first gap before falling, so the game-over score becomes "1" instead of "0". The best score stays "5". The pause test should check that the HUD is shown after resume. It should also check that obstacle 0 moved left by between 0.1 and 1.0 units. That range means the obstacle kept going from where it stopped rather than jumping or being reset.